In the PDF export code, two local variables still have leftover scratch names. One is `test`, which holds the cover name read for each CoverList entry while looking for the selected cover. The other is `testStr`, which holds the text box article string before it is drawn onto the page. The names hide what the values are and make it look as if debug code was left behind. Please rename them so they say what they hold. Output and behavior must not change.

The cover lookup loops over `ncount` entries and builds a section name from "CoverList" plus the two digits of `i`. From that section it reads the "Name" key into `test`, then checks it against `selected_cover` with `Equals`. Further down, the text box drawing path calls `m.article.GetTextBoxArticleString("", null, sukgan_exist, gapan_exist)`, stores the result in `testStr`, and passes it straight to `current_page.Canvas.DrawString`. Nothing is wrong with the logic. The trouble is only that both names read like placeholders, so anyone reading these long blocks has to work out what the values are.

I'll rename `test` to `coverName` and `testStr` to `textBoxText`. Those names say exactly what each value holds in its own scope. I'm keeping this to a pure rename. The CoverList section name is built twice inside the loop, and pulling it into a local is tempting, but it would mix a structural edit into what should be a no-risk readability change. The same goes for the long `DrawString` call with its inline brush and format construction.

Each variable is declared inside its own block. The new names need checking against other locals in those scopes, such as `cover_file`, `pta` and `pva`, so that nothing collides or shadows. Every use of each variable has to be renamed together so the code still compiles. No other file refers to these locals. A build plus one PDF export with a selected cover and a text box article should produce the same output as before. That confirms the cover comparison and the drawn text are unchanged.